The VHD footers our Hyper-V cmdlets write carry a wrong creation timestamp. The footer's time stamp field should hold a 4-byte big-endian count of seconds since 1 January 2000. Tools that read the footer need the right value. Both places that build a footer need fixing.

Right now the footer code computes the seconds with Math.Truncate, which returns a double, and hands that double to BitConverter.GetBytes. That produces the 8-byte IEEE encoding of the double, not an integer. After ConvertToNetworkByteOrder, those 8 bytes are copied to offset 24. The timestamp field at 24 ends up holding part of the double's bit pattern. The write spills into offsets 28 onward, and only the later "VDSK" copy at 28 covers that up. The same pattern sits in the other footer builder, where timestamp is a double passed straight to GetBytes.

The fix is to cast the truncated value to a 32-bit unsigned integer before calling GetBytes in both places. That yields exactly 4 bytes, and the existing byte-order conversion makes them big-endian. The value is non-negative and easily fits in a uint for present dates. A test should build a footer, read bytes 24 to 27 as a big-endian uint and compare it with the expected seconds, and check that bytes 28 to 31 still read "VDSK".